In the equipment refine window, an attribute row for the current refine level can show a stale attribute from a previously viewed item or level when the refine table has fewer than two entries. The row should stay hidden in that case, not reuse the earlier data.

Right now the refresh sets the level labels, then reads the dictionary from EquipManager.Singleton.GetEquipRefineAttrs(currentLevel, itemTemplate) and fills key1/key2 and currentValue1/currentValue2 from it. The existing comment even admits that key1 and key2 keep their old values when the table holds fewer than two entries. These are fields, not locals, so they persist between refreshes. Since key 0 is the marker that hides a row, a leftover non-zero key from the last item makes a row appear with stale data.

The simplest fix is to reset key1, key2, currentValue1 and currentValue2 to zero at the start, before the dictionary is read. That way any slot the table does not fill falls back to the "absent" state. This is better than adding else-branches at each point where the slots are filled. I also need to update the comment to say the fields are cleared first. The next-level values num2/num3 are already locals set to 0.0. I should still check that the next-level keys are handled the same way. A test should refresh with a two-attribute item, then with a one-attribute or empty table, and check that key2 (and key1 for an empty table) is 0 and that the row is hidden.